Several of the game's menu and session scripts carry leftover clutter that makes them harder to read. Examples are a local boolean set to true only so Screen.lockCursor can be compared against it, and a Vector3 that is filled in by hand with zeros and then, in this script, never used. Names like emt, dag and amount hide what the values are, and one line ends with a stray double semicolon. I want these scripts tidied so the intent is plain. Gameplay, networking and cursor behaviour must stay exactly as they are.

In Update, this script declares `bool tr = true` only to write `Screen.lockCursor==tr`, which is just the boolean itself. In the spawn branch it builds `temp` with zeroed x, y and z and never passes it anywhere, because the spawn uses `poca.position` and `poca.rotation`. The spawned transform is called `emt`, and the name assignment has a doubled semicolon. The NPDamage RPC is worse: its parameters are `amount` and `dag`, but it actually looks up a NetworkView by ID and renames that view's gameObject. Anyone reading it would guess it deals damage. Nothing here is a bug. It is noise that hides intent.

I'll keep every change behaviour-neutral. The check on `Screen.lockCursor` drops the comparison, `temp` goes away, `emt` becomes `player`, and NPDamage's parameters become `newName` and `viewID`, with the local renamed to `view`. I won't rename the RPC itself. RPCs are dispatched by name over the network, so renaming it would break any caller sending "NPDamage" and would need coordination with those callers. Parameter names don't affect dispatch, only the types and their order do, so renaming them is harmless.

The sibling menu scripts have the same patterns and get the same treatment: the true-valued locals go, and `(bool)` casts on `GameObject.Find` are dropped because Unity objects convert implicitly. Their hand-zeroed vectors are actually passed as spawn positions, so there they become `Vector3.zero`, which keeps the spawn at the origin. There is no logic to test. A quick check should confirm that the Escape key still toggles the cursor, that spawning still places the player at poca and sets the name from the "ime" pref, and that renames still arrive through the RPC.